The data line count dialog and the correlation matrix dialog each build the same window by hand. Each has a table above a Close button, the same grid settings, a minimum column width of 65, and a size capped at 90 percent of the primary screen. When one dialog's layout or sizing gets adjusted, the other has to be edited the same way, and the two have already been written out line for line twice. I want both dialogs to share one definition of that window so they stay identical. Their columns, titles and behaviour should not change.

Today Dialog_DataLineCount derives straight from WindowDLG and owns everything about its window. It holds a private dgDataType grid and a private MIN_COLUMN_WIDTH of 65.0. Its constructor sets the title from the Dialog_DataLineCount_Title resource plus the data type name. It then configures the grid: margin 5, centred at the top, no auto-generated columns, all grid lines, auto scrollbars, columns resizable and sortable but not reorderable. It creates a SomeButton for Close, places grid and button in a two-row ConfiguredGrid with the table row star-sized and the button row auto, and caps MaxHeight and MaxWidth at 0.9 of the primary screen's working area divided by its scaling. A handler sets CloseResult to Close and closes the window. Dialog_CorrelationMatrix does the same with its own dgMatrix.

The need comes from that duplication. Nothing in either dialog's window setup depends on the data it shows. Only the column construction (ConstructDataTypeDataGrid here, ConstructMatrixDataGrid there) and the title text differ. So the shared part belongs in a common base class, which I'll call Dialog_DataGridClose, deriving from WindowDLG. It exposes a protected readonly dgTable and a protected MIN_COLUMN_WIDTH. Its protected constructor takes the title and does all the grid configuration, layout, screen capping and Close handling. Dialog_DataLineCount then passes its composed title to the base constructor and keeps only its row storage and column building, now written against dgTable.

A static helper that builds the grid and layout and returns it would also be possible. It would still leave each dialog wiring up its own Close handler and MaxWidth/MaxHeight. A base window class keeps that in one place, and it fits because both dialogs already inherit WindowDLG. Composition through a user control would be heavier than this case needs.

The edge cases are about order. The base constructor runs before the derived body, so the title string has to be built inside the base(...) call. That works because it uses only the constructor parameter and static lookups. ConstructDataTypeDataGrid is still called later by the caller, after rows are added, so filling columns and ItemsSource on dgTable after the base has laid it out behaves as before. The Screens.Primary null check stays in the base, so the size cap is still skipped when no primary screen is known. The unused Avalonia.Interactivity and Avalonia.Layout usings can go from this file, since the event handler and alignment enums move to the base. MIN_COLUMN_WIDTH keeps its value of 65.0.

Dialog_CorrelationMatrix has to change alongside: it switches its base, drops its own grid and constant, and renames dgMatrix to dgTable throughout, including the per-post template columns. Any code that reached into dgDataType or dgMatrix by name would need a look, though both fields were private, so probably nothing outside does.

A test should pin down that the dialog's title is the resource text, a colon and space, then the data type name. It should check that the grid has six columns in the same order, with Selected as the only editable one and ItemsSource set to DataTypeDataTable. It should also check that clicking Close leaves CloseResult as Close. If a screen is available, it is worth asserting that MaxWidth and MaxHeight are 0.9 of the scaled working area, the same as for the correlation dialog.